Nothing in the tests currently checks what the project explorer tree looks like for a freshly opened project. A project with configuration file "Plant.edz" should get a tree root called "Plant": the file name without its extension, and no model items under it yet. Without a test, a change to how the root gets its name, or stray items showing up under it, could go unnoticed until users see a wrong tree.

The existing tests in ProjectExplorerTreeItemsTests start an application from _dataFolder, create a project lifetime, resolve factories from it and check the results, such as which context menu commands can execute. None of them resolves the IRepositoryItemBuilder or inspects the root it builds. I want a test that sets up a real project lifetime the same way, registering a ProjectConfiguration for "Plant.edz" in _dataFolder along with configuration.ProjectLocation, since the builder probably depends on one or both. Then it builds the root through Factory<IRepositoryItemBuilder> and asserts that root.Name.Text is "Plant" and that GetModelItems() is empty.

ProjectConfiguration lives in the Eldeza.ProjectExplorer namespace, so the test file needs that using directive. The test must create _dataFolder before building the configuration, because the project location probably has to exist on disk. The project lifetime is async-disposable and the application is disposable, so the test disposes both with using and await using. The main thing to pin down is that the extension is stripped from the file name to form the root's name. Checking that there are no model items keeps the test to the empty-project case and does not depend on any data already in the folder.